The shop item tile does not build against the current Settings and shop category settings. It reads the player's experience from a member that is no longer the canonical one and uses the wrong field for the preview image folder. It should read the canonical player experience and load previews from the category's resource folder, so locking and previews work again.

In ProductItem.Start the item computes the player level from Settings.currentExp to decide whether to show lockSign against playerMinimumLevel. Elsewhere the same value is read as currentExp, CurrentExp or exp. The widgets, CategoryPreloader and MultiplayerController are all moving to Settings.PlayerExp, so this call has to follow or the level check will disagree across screens. The preview path is built from GetShopCatagorySettings(shopItemType).anz. CategoryButton already builds its icon path from resourcePatch, so I'm using that member here too. A shop tile and its category button should resolve images from the same "UI/<folder>/<name>" root.

I'm keeping the fix to a rename of the two reads and not adding a fallback between old and new names. That would hide further mismatches. A test should check that an item with playerMinimumLevel above the level derived from PlayerExp shows lockSign. It should also check that the Resources.LoadAsync path matches the one CategoryButton uses for the same category and item.